The year-end checks in the SpeedyCraft sync code use local names that do not match what they do. The SQL string that fetches a client's highest year is named as if it looked up a publisher. The returned message variable is misspelled. The flag for "current year is the client's latest year" has a garbled name. This makes the logic in CheckYearEndingAndCompleting hard to read and easy to misread during maintenance. I want these names to describe their purpose. The behaviour, the SQL and the user-facing Norwegian messages must stay exactly as they are.

Two methods are involved. GetMaxYearOfCustomer builds a query for MAX(ac.year) from uniadmin..adm_Client for the given client number. It runs the query through Connection.ExecuteDataTable and reads the "maxyear" column into outMaxYear. The string holding that query is called _CommandSQLGetPublisher. The query has nothing to do with publishers, so the name was probably copied from somewhere else. CheckYearEndingAndCompleting runs three gates in order. It first checks whether the current year equals the client's max year. It then checks whether the current year is ended, and then whether it is set up. It returns a Norwegian message for the first gate that blocks. The message variable is outRetrnMessage, and the first gate's flag is _CheckClientLastYearted, which I can't read as anything meaningful.

The need is readability only. The second and third flags already read well: _CheckCurrentYearIsEnded and _CheckCurrentYearIsSetup. The first flag is the odd one out, so I'll rename it to _CheckCurrentYearIsLast to fit the same pattern. It is true when MaxClientYear == CurrentClientYear. I'll correct outRetrnMessage to outReturnMessage. I'll rename the query variable to _CommandSQLGetMaxYear so it matches what it selects and the method it lives in.

I'm choosing plain renames over restructuring. I could fold the three try/catch blocks into a helper, or merge the duplicated query text. _TransForQuery repeats the same SELECT only so it can appear in the error message. But both of those would change how failures are reported, and the comments spell out that behaviour precisely. In the first gate a lookup failure counts as "not last year" and blocks, with the message carrying the query, the current year and the exception joined by "|". In the second gate a failed query counts as not ended and does not block. In the third it counts as not set up and blocks. I don't want to risk any of that in a naming change, so the control flow and every condition stay identical.

Edge cases here are about doing the rename completely. outReturnMessage is reset to "" before each gate and appended to each of the three return strings. I need to catch every use: the declaration, the three resets, the catch assignments in all three blocks, and the three returns. The flag appears in its declaration, the equality branch, the catch, and the negated if. Missing one would not compile, since the old identifier would no longer exist, so the compiler is a useful net. The query variable is used in exactly two places, its declaration and the ExecuteDataTable call.

These are all locals, so nothing outside the methods should reference them. No other file needs to change. The public method signature of CheckYearEndingAndCompleting is untouched. The returned message texts, including "Item deaktivert fordi inneværende års tilkobling er annerledes, enn maks året av klienten. ", stay byte-for-byte the same. The SQL text is also unchanged.

For tests, the point is to pin down that behaviour is unchanged. When max year equals current year and the year is neither ended nor unset, the method should get past the first two gates. When they differ, it should return the "tilkobling er annerledes" message with an empty suffix. When the max-year lookup throws, the suffix should be query|year|exception. A failure in the ended check should not block, and a failure in the setup check should block with the exception text appended. These will probably need a fake Connection.